Registering a pump calibration ("Registrar Aferição") from the cash-register screen can fail badly. If a nozzle has no communication history on record, the screen crashes with an index error and gives the operator no useful message. The data connection is also opened at the very start of the flow and can stay open if the operator cancels. And when something fails after the transaction has already committed, such as printing the calibration report, the code still tries to roll back. I want a clear error naming the nozzle, a connection opened only when needed, and no rollback after a successful commit.

Right now the method calls `afericaoTa.Connection.Open()` just after building the table adapters, before the `FormVendaManualAbastecimentos` dialog is even shown. Everything between that point and the `BeginTransaction` call, including the dialog and the per-nozzle loop, runs with the connection already open. Any early return, or the operator cancelling, probably leaves it open. So I'm moving the `Open()` to just before the `try` that begins the `PgSqlTransaction`. That way the connection only opens once we actually intend to write. I still need to check that nothing between the old and new spots uses `afericaoTa`'s connection. From the part I'm editing, the other adapters manage their own connections, like `tempTa.Connection.Close()`.

In the loop, `historicoBicoTa.VerificaUltimoHistoricoBico(key)[0]` assumes at least one row comes back. For a nozzle that has never communicated, the table is empty and the indexer throws. I'll keep the returned data table and check `Rows.Count == 0`. If it's empty, I'll show `Sessao.ExibeMensagemErro` naming `afericao.Bico` and return before anything is written. Returning is better than skipping the nozzle, because the calibration covers the whole set and a partial record would be misleading. Since `afericaoTa` is no longer open at that point, the return doesn't leave it open.

Inside the transaction block, the catch always calls `transaction.Rollback()`. But `Sessao.RelatorioAfericaoBico` and the success message run after `Commit()`. If the report throws, the rollback runs on a transaction that has already finished. That rollback probably throws too, and it hides the real error. I'll add a local `committed` flag, set it right after `Commit()`, and only roll back when it's false. The error is still logged and shown either way. An alternative is moving the report outside the try. But then a report failure would go to a different handler, so the flag is the smaller change.

Tests should cover three cases. A nozzle with no history must show the new message and write nothing. A forced exception before commit must still roll back. An exception thrown from the report after commit must not trigger a rollback, and it must still be logged.